The shared AST library now types a choice's `Kind` as an enum instead of a plain integer. Since then, the generated AMG matchers in the ANSI SQL AST project no longer build. They compare `Kind` directly against the numbers 1 and 2 to decide whether to read `Value1` or `Value2`. This affects, among others, the `StName` and `ConnectionTarget` properties in both `Match` and `MultiMatch`. The matchers need to compile against the new library and keep exactly the current routing. Kind 1 reads `Value1`. Kind 2 reads `Value2`. Any other kind fails or yields nothing.

Right now each matcher first checks that the node's choice `Kind` equals the prop matcher's `Kind`, then branches. If `Kind == 1` it matches `Value1`, if `Kind == 2` it matches `Value2`, and otherwise it fails without reading an unset value. For `StName` both alternatives go through `MatchCompound`/`MultiMatchCompound`. For `ConnectionTarget`, kind 1 is a compound and kind 2 is an atom, so they go to `MatchCompound` and `MatchAtom` respectively. The library's `Choice.Kind` is now an enum, and C# will not compare an enum with the literals 1 or 2, so these branches are compile errors.

I will cast `Kind` to `int` in each numeric comparison and leave the literals as they are. I could rewrite them against enum members like `ChoiceKind.Value1`, as one hand-written processor does. The numeric form keeps the generated matchers in line with the rest of the matcher code, which already passes `(int)x.Value.Kind` into `PrepareChoiceTypeMatcher`. It also keeps the edit purely mechanical, with no risk of swapping the compound and atom routing that the comments warn about. This does rely on the enum's underlying values for the first and second alternatives being 1 and 2. I still need to confirm that in the library definition.

The guard `t.StName.Kind == StNamePropMatcher.Kind` (and its `ConnectionTarget` twin) I am not touching. That only compiles if the prop matcher's `Kind` has a compatible type after the library change, which I should verify. The same cast is needed in the other generated matchers over `Operand`. Hand-written code that read `Kind` as a keyword enum now needs an explicit cast to `NewOldKeyword`, `ResultOption` or `ComputationalOperationKeyword`. Default-choice checks move to `ChoiceKind.None`, and leftover `using` lines and duplicate `Factory` fields go.

Tests should pin the routing for each property in both `Match` and `MultiMatch`. Kind 1 must reach `Value1`. For `ConnectionTarget`, kind 2 must reach `Value2` through the atom path. A kind that differs from the prop matcher's kind must fail, as must any kind other than 1 or 2.